Tapping Send again while a send is still running clears the busy state even though the first request has not finished. A further tap can then start a duplicate request. Only the send that is actually running should clear the busy state, so repeated taps cannot stack requests.

In OnSendExec, everything runs inside a try whose finally always sets Loading to false. The connectivity check comes before the Loading guard, and the guard probably returns early when a send is already in flight. Every one of those early exits still reaches the finally. A second tap during a running send therefore resets Loading, the guard opens, and a third tap gets past it and starts another send. An offline tap can do the same to a send that is already running.

I could move the guard and the connectivity check out of the try, but the existing comments build on this layout. A local flag is the smaller change: it goes true right where Loading becomes true, and the finally clears Loading only when that flag is set. Validation early returns and exceptions thrown after that point still reset Loading. Exits before it leave Loading alone. A test should hold one send pending, tap again, and check that Loading stays true and no second request starts. It should also check that a validation failure still ends with Loading false.